The permit form's lines grid has no blank line for typing. New lines can't be keyed in the way users expect, and the current test only fills the grid from code. Separately, under Mono, choosing a counterparty from the picker by double-clicking leaves the permit form disabled afterwards. The packing editor's Esc and Exit do the same to their owner. I want lines entered directly into the grid while editing, with that blank line never saved or validated as a permit line. I want every picker to hand control back to a usable form, and tests that cover both.

Today the save test builds its lines with grid.Rows.Add and writes cell values straight in. That bypasses the path a user takes. Once the form ties grdPermission.AllowUserToAddRows to editing, the test should act like a user instead. For each line it takes grid.NewRowIndex, makes each cell current, calls BeginEdit, sets the EditingControl text and calls EndEdit. The form then has to cope with that line. On btnSave it ends any pending edit and turns the new-row line off before ValidateForm and SavePermission run. Otherwise validation would probably trip over an empty line, or it would be saved.

Two edge cases matter. If validation fails, calling SetEditing(true) brings the blank line back so the user can keep typing. If the save throws, the catch restores AllowUserToAddRows from grpHeader.Enabled next to the rollback. The existing test still checks the missing-customer message after entering the lines, so that failed-validation path is exercised.

The disabled form comes from dialogs that end with Hide(). Under Mono, a hidden modal form leaves its owner disabled. In frmEditPacking, Esc and btnExit will set DialogResult to Cancel, which ends the modal loop properly. The counterparty picker, FromToFilter, probably closes itself the same hide-based way in grdViewFromTo_DoubleClick, and it still needs a look and the same treatment. I prefer ending with a DialogResult over re-enabling the owner by hand afterwards. That fixes every caller at once and keeps ShowDialog's contract intact.

The new test pins down the picker case. It shows the permit form and starts a WinForms Timer, which keeps ticking inside the modal loop. On each tick it finds visible FromToFilter forms and calls their double-click handler. Then it triggers txtFromToName_ButtonClick. Afterwards it asserts that exactly one picker was answered, that form.Enabled is true, and that txtFromToName is no longer empty. A picker that only hid itself would fail the Enabled check.